The engine tests build their test declaration from a stream and pass it around, but the engine itself reads the declaration from the file beside its assembly, for example for the admin contact defaults. Code that reads it that way sees the shipped declaration, or none at all, instead of the test connector and capability. I want tests that exercise the engine through its normal declaration lookup to see the test declaration. The developer's own shipped declaration must come back unchanged afterwards, or disappear again if there was none.

Today the test declaration is a static class holding an XML string, two ids and a Create() helper. That helper hands the XML to MelmetoDeclaration.Create as a MemoryStream. Only callers that take the returned object get the test connector and capability. Anything inside the engine that calls the parameterless MelmetoDeclaration.Create() reads MelmetoDeclaration.DeclarationFileName instead. Those paths never see the test declaration, so I cannot test them through the engine's real lookup.

I will make TestDeclaration a sealed IDisposable fixture that one test class uses for all its tests. The constructor saves the bytes of any existing declaration file and writes Xml to DeclarationFileName as UTF-8. Dispose writes those saved bytes back, or deletes the file if there was none before. I save raw bytes so the shipped file is restored exactly as it was. I considered a test hook in the engine that injects a declaration, but that would change engine code just for tests and still leave the real read path untested. I drop the stream-based Create() helper. Callers of TestDeclaration.Create() will use MelmetoDeclaration.Create() under the fixture instead, and each needs updating. The console tests get a matching ConsoleDeclaration with its own ids.

The risk is shared state. Since both fixtures overwrite the same file, test classes that run in parallel could clobber each other. I still need to check how the test collections are set up, and probably put these classes in one non-parallel collection. A test should confirm that MelmetoDeclaration.Create() under the fixture yields ConnectorId and CapabilityId. A second check is that after Dispose the file matches the prior bytes, or is gone if none existed.